In the trajectory preview's Simulate loop, the local variables that track positions are named as if they held velocities (lastVelo, curVelo). A comment even has to warn readers that the name is wrong. Please rename them so the names say what the variables actually hold. Behaviour must stay exactly the same. The point is to make the point-spacing logic readable without the warning comment.

Simulate seeds lastVelo from SimulationActorGO.transform.position. After each _simulatePhysicsScene.Simulate(deltaTime) step, it reads the new position into curVelo. It then places points every PredictPointDistance along the segment between them, moving lastVelo forward to each inserted point. Neither variable ever holds a velocity. The first one is really the position of the last emitted point, and the second is the actor's current position. The misleading names are why the "despite the name" comment exists. I'm renaming them to lastPointPos and curPos and dropping that comment, since the names now say it. I'm not restructuring the loop. This is purely for readability, and the spacing logic with its carried-over remainder should stay identical.

The same kind of cleanup applies to the wool setup code. wooStartPos becomes woolStartPos in every place it is used, and the pin loop reads constraint.Pin from the local it already has instead of indexing pinConstraints[i] again. Nothing new needs a test. Any existing check on the number and spacing of predicted points should pass unchanged, and the project should compile with no leftover references to the old names.